When a prescribed displacement is active in more than one direction, the written input file puts a single "SUPPORT" keyword before all the directions. Every second and later direction therefore lacks its own SUPPORT line, so the solver input comes out wrong. Each active direction should start its own SUPPORT line.

Right now the displacement writer appends "   SUPPORT " once, before it checks ActivateDisplacementX, Y and Z. Each active direction then writes its optional "FUNCTION" prefix, then the selection, dof and VALUE. So with X and Y both active, only the X entry begins with SUPPORT. The Y entry follows as a line with no keyword in front of it. When no direction is active, a stray SUPPORT is still written. The fix is to move the keyword inside each ActivateDisplacement branch, ahead of the function prefix. That way each direction writes a complete statement, and the keyword comes before "FUNCTION" just as it does now for a single direction. I keep the existing structure instead of reworking it into a loop over directions, which keeps the change small.

A test should use X and Y together, with Function2 active on Y. It should check that there are two "SIMPLE SELECTION" lines, each beginning with SUPPORT. The first should end with "dof 1 VALUE 0.001". The second should contain " FUNCTION " and end with "dof 2 VALUE 0.002".